Some generated Thrift structs in the TradeMarket types, and one in IAP, compare collection fields such as Metadata, FilterData and Receipt by reference. Two structs that hold the same contents then compare unequal and hash differently. Equals and GetHashCode should treat these fields by their contents, so the structs work as dictionary keys and in equality checks.

In this struct, Equals checks Metadata with System.Object.Equals, and GetHashCode uses Metadata.GetHashCode(). If Metadata is a collection, which the fix assumes and its type should confirm, both fall back to reference identity. Two instances deserialized from the same bytes then differ, which breaks deduplication, lookups and tests that compare a received struct against an expected one. The generated code already does content comparison for some collection fields, for example Types and the IAP Metadata, through TCollections.Equals and TCollections.GetHashCode. I use the same helpers here to keep things consistent, rather than writing ad-hoc loops.

Equals and GetHashCode have to change together, or equal objects could hash differently. The null guard on the hash stays. Equals has no explicit null check, so I'm relying on TCollections.Equals to treat two nulls as equal and one null as unequal. That is worth confirming. The same fix applies to the sibling structs' Metadata, to FilterData, and to Receipt. A test should build two instances with separately allocated but identical metadata and assert that they are equal and have the same hash, then check that different contents and a null on only one side are not equal.